The test scene helper throws away everything the game start writes, so tests can't see which contacts the eater reported. The power-up tests need to account for health changes caused by the round's own spawned enemies and food. Tests need a way to count those reported hits. They also need a short way to advance the game by some seconds.

Right now `open` points `eater_start.output` at `TextWriter.Null`, so every line the start prints is lost. The new tests drive the game with `eater_start.run`. Spells like heal take several seconds, and in that time enemies and food that spawn on their own can reach the eater and shift `healthCounter`. Asserting on raw health would then be flaky. The start already reports contacts, and those reports tell me exactly what got in the way.

So I'll capture output in a static `StringWriter` that each `open` replaces, which gives every test a fresh log. Counting means splitting on newlines and keeping lines that contain the contact and end with "by eater". If the writer emits "\r\n", `EndsWith` would fail, so that needs a look. I also need to check that the start's real message format matches that suffix. A thin `run` wrapper keeps the tests terse. Tests should pin down that a spell's health gain holds once these contacts are subtracted.